Otago Anniversary comes out on the wrong Monday: it is the Monday nearest 23 March, but we calculate from 21 March. Separately, when next-occurrence dates roll into the following year, weekday- and Easter-based holidays keep last year's month and day instead of being recalculated for that year. Both give users wrong dates.

OtagoAnniversary passes 21 March to NearestDayOfWeekToDate with DayOfWeek.Monday, but the observance is anchored on 23 March. That shift can move the result to a different Monday in some years. Changing the anchor date is the whole fix. A test should pin a year where the nearest Monday to 21 March and the nearest to 23 March differ.

In GetDateByType, when nextOccurrence is set and dt is already before DateTime.Now, the code calls dt.AddYears(1). The existing comment admits this only keeps month and day, so Easter-based or "nth weekday" holidays get a date that is wrong for the next year. Adding a year and then trying to correct each holiday type would duplicate the per-type logic. Instead I call GetDateByType again for dt.Year + 1 with nextOccurrence false. That rebuilds the whole result, MondayDate included, and the false flag rules out any further recursion. Tests should cover Easter Monday and a weekday-based holiday that has already passed this year.